In the promotion evaluation code, the "Leve N Pague M" (take N, pay M) rules are held in variables named `nLevelPromos` and `nLevelPromo`. The name suggests some kind of level or tier and says nothing about take-N-pay-M, so readers have to check the filter to learn what these lists hold. Comments also carry leftover step markers such as "(PASSO 5.3)" and "(PASSO 5.1)" that point to no current document. Please make the names and comments describe what the code actually does. Promotion behaviour must not change at all.

Today the item-by-item evaluation builds a list by filtering `allPromos` down to `PromotionType.TAKE_N_PAY_M` entries whose `MinCartTotalCents` the cart's gross `SubtotalCents` reaches. It stores that list in `nLevelPromos`. In the loop it picks the first product-targeted entry for the item into `nLevelPromo`. It then applies the guard `item.Quantity >= TakeN && TakeN > PayM`, counts full sets, derives the free units, and rounds the discount to the nearest cent with midpoints away from zero. The logic is sound. The only trouble is the name: "nLevel" reads like a tier concept, which this code has nothing to do with.

I rename the collection to `takeNPayMPromos` and the single match to `takeNPayMPromo`, so both names mirror the enum value they are filtered on. I considered a more generic name such as `itemPromos`. I rejected it because other item-level rules follow when `calculatedItemDiscount == 0`, and a generic name would blur which rule type this branch handles. The step markers "(PASSO 5.3)" on the check comment and "(PASSO 5.1)" on the `PromotionSchema` summary refer to no document, so I drop them and keep the Portuguese descriptions. I leave the English comment about the TakeN > PayM guard and division by zero as it is, because it is still accurate.

Both identifiers are locals inside the method. Nothing outside should reference them, but I will search the project for `nLevelPromo` anyway in case a test or log message uses the string. Every use has to change together: the filter, the `FirstOrDefault`, the guard, the set and free-unit arithmetic, and the `appliedPromo` assignment. Missing one would break the compile rather than silently change behaviour. Renaming `PromotionSchema` itself is out of scope.

No behaviour changes, so existing tests should pass untouched. It is still worth confirming that tests pin down the take-N-pay-M outcomes. A quantity below TakeN gets no discount. Quantities spanning several sets get `floor(q/TakeN) * (TakeN - PayM)` free units. A rule with TakeN not greater than PayM is skipped. A rule whose minimum cart total is not reached is ignored. If any of these cases has no test, I would add it so the rename provably leaves the results unchanged.